The code that reads an image's calibration points, such as the centre a needle or cap turns on, relies on unclear accessors. Those points should be read straight from the named image and kept when the image is saved and loaded, so rotation stays centred.

Today the loop that fills `_centerOfGravity` gets its entries through `ResourceLibrary.Current.a(imageName).PreferredLocation.f()`. It is unclear what `a` and `f` return, and the comment only says they are used as they stand. The vectorial image now holds its calibration points itself, as an ArrayList of GaugeElementPersister that is written and read with the layers and brushes. So I fetch the image by name and iterate its `PreferredLocation` directly. The filtering on Target, as the comment describes it, stays as it is.

Load keeps the empty list when no "PreferredLocation" collection is found. An image stored without points therefore gives an empty loop and an empty dictionary, not an error. I still need to check that the library's `GetImage` returns the vectorial image type that exposes this list. Each element has to cast cleanly to GaugeElementPersister. Tests should pin down three things: a save/load round trip keeps the points, only entries for the requested gauge type end up in `_centerOfGravity`, and an image without points yields nothing.